Watching a rewarded video in the single-player game plays the ad but pays nothing. On the game-over screen the regular offer should double the coins, and the "less than 20 coins" offer should give 20. In both cases the new amount should show on screen and be saved, so players actually get what the button promises.

Separately, when a player leaves a paused game with Escape, the scene that loads next stays frozen. Time should run normally after leaving.

The tests should also check the best-score line together with the other game-over texts.

Today `ScoreController.ShowRewardVideo` only forwards to `Start_Admob.Instance.ShowRewardVideo()`. `Start_Admob.Awake` loads `reward_video` but never listens for its `OnRewarded` event. The ad plays and the log says so, but `money_count` never changes. I'll subscribe in `Awake` to a new `ScoreController` method that applies the reward, so the coins arrive only when the video reports a completed view, not when the button is tapped.

The reward depends on `coins_less_20`. That offer adds 20. The regular one adds `money_count + money_count_offset`, which doubles what is held. After that the method calls `SaveInventory` and refreshes whichever money text belongs to the offer shown: `UpdateMoneyCountText_20` or `UpdateMoneyCountText`.

In the game-over test the screen should read Money "50" and the prefs `money_count = 55`, so the displayed figure and the stored count differ by the offset. In the under-20 test both should read 30. Checking both the screen and the prefs guards against a reward that shows but isn't saved, and against one that is saved but not shown.

The second problem is time after leaving a paused game with Escape. Probably `timeScale` stays 0 from the pause and is never reset on exit. Where the reset belongs still needs a look; I'd expect the Escape/exit path in both the single game and the two-player scene.

To pin it down, `GameHost` gets a `TimeMovedBy` helper that reads the scene's `time:` from `show` before and after a command. The single-player and two-player exit tests will then expect `wait 1` to move time by 1. The two-player test presses Pause first, so it really covers leaving from a paused state.

Finally, the best-score assertion moves into the general game-over screen check as `Best_Score: "Best: 13"`, in place of the separate `show Best_Score` query.